The marquee's computed scroll duration is wrong because it measures the text while it is still Base64-encoded, not the text that Play actually shows. Separately, wrapping text that contains a word or character wider than the line hangs forever. Both should work correctly.

The duration code reads field 10 of variableArray as-is and measures it. Play decodes that same field from Base64 before displaying it, so the measured width, and the duration derived from it and speed, describe a string nobody sees. The fix is to decode it here the same way: UTF-8 over Convert.FromBase64String. Malformed Base64 would now throw at this point. Play already makes the same assumption about the field, so I keep the behaviour consistent rather than guard only one side. I still need to check that System.Text is imported for Encoding.

In the wrapping loop, when totalWidth exceeds width, the code cuts before the current character, or before the buffered word when length is above zero. It then resets index to -1. If that word or character starts the line (index == length), cutting before it leaves the text unchanged, and the loop restarts on the same input forever. My fix handles that case first. It advances index past the current character and clears length and en, which probably hold the buffered word state, so the oversized piece is emitted as a line of its own. Tests should cover two things. A single overlong word must wrap and terminate. The duration for a known encoded message must match the width of its decoded text.